InputControllerProxy2 fails to build because three of its public methods, Refresh2, ApplyChanges and Flush, are declared as overrides of RawInputDevice members that probably are not overridable or do not exist there. The class should compile cleanly and still let subclasses override these three methods. Calls must keep dispatching to the native implementation for the object's runtime class, so code that relies on these wrappers behaves exactly as before.

Each of the three methods is marked override. Its body gets the object pointer with Il2CppObjectBaseToPtrNotNull and resolves the native method through il2cpp_object_get_virtual_method, using the matching NativeMethodInfoPtr field. The comment in Refresh2 says this resolution happens against the runtime class, so a native subclass override is honored. The C# override keyword, though, needs an overridable member with the same signature on RawInputDevice. My reading is that no such member exists, or that it is not virtual, so the compiler rejects the declarations. I still need to check RawInputDevice to confirm.

The smallest fix is to declare the three methods as virtual instead of override. That makes them the root of the managed virtual chain on InputControllerProxy2, and managed subclasses can still override them. I considered adding virtual stubs to RawInputDevice instead, but that would put members on the base type that may not match its native layout, so I am leaving the base alone. The method bodies do not change, so native dispatch through il2cpp_object_get_virtual_method works the same as before. One edge case: if RawInputDevice does have a non-virtual member with one of these names, plain virtual will hide it and the compiler will warn, and then `new virtual` would be the honest declaration. I should check that, and I should also look for other proxy classes that got the same wrong override.

A test should confirm that the class compiles, and that calling ApplyChanges, Flush and Refresh2 through an InputControllerProxy2 reference still reaches the native method. It should also check that a managed subclass overriding one of them is the version that gets called.